NowyKluczPresenter still sits in the Priteno.Common.View.Login namespace and refers to Priteno-named presenter types and context members. The shared presenter layer now uses Optima.Common naming, so this login presenter no longer lines up with it. It should follow the Optima naming so the login views keep building and resolving.

Right now NowyKluczPresenter imports Priteno.Common.View.Presenters for its Presenter<INowyKluczView> base and sits in Priteno.Common.View.Login. Its single method forwards keyServer, clientIdentifier, pin and keyNumber to Context.PritenoAccess.Application.AddNewKey. The sibling ZmienHasloPresenter is moving to Optima.Common.View.Login and now imports Optima.Common.View.Presenters. If this presenter keeps the old names, the two login presenters end up in different namespaces, and the Priteno references probably stop resolving.

The fix is only a rename. I point the import at Optima.Common.View.Presenters, move the namespace to Optima.Common.View.Login, and call Context.OptimaAccess instead of Context.PritenoAccess. I keep the rest of the method body, its argument order and its comment as they are, so the presenter's logic does not change. I still need to check that the context type really exposes OptimaAccess with the same Application member. I also need to check that INowyKluczView and the WinForms view that uses this presenter are moving to the same namespace. The main test is that the solution compiles and the new-key view still binds to its presenter.